Every caller has to pass a value and a max value to SetShootPickupShow and SetMeleePickupShow, even to hide the pickup prompt or show it for an item that has no count. Callers should be able to pass just the enable flag and the sprite.

Both methods take enable, sprite, value and maxValue, all required. Per the comment on the shoot method, the sprite and text are left as they were when the prompt is disabled and only refreshed on the next show. So hide calls pass counts nothing reads. A pickup without a count, which the other work going in probably adds, would also need dummy numbers. Giving value and maxValue a default of 0 lets those calls drop them. I am not adding overloads, because one signature with defaults keeps every existing call compiling with no change.

For an enabled prompt with no counts, 0 and 0 then reach the text. I should check how the enable branch formats them and whether "0/0" would look wrong. If it does, that case needs handling separately. A test should show that a call with only enable and sprite sets the active state exactly as a call with explicit zeros does.